The conversation thread screen can't be trusted to show comments correctly. Its tests only read the view model's Comments, so a comment bubble that fails to build, binds the wrong fields or has dead taps goes unnoticed. The bubble component itself looks broken: its partial definitions overlap.

Each bubble on screen should show its text. It should show the author's name, using the "own" or "other" name slot as appropriate, and the time of day. Its attachments should open: a document goes to the download manager, and a photo opens the image carousel. The visibility badge should be tappable. Tests should check what is rendered, not the model.

The thread tests currently prove very little about the screen. `Texts(thread)` flattens `thread.Comments` and reads `CommentText`, so it passes whenever the view model holds the right data. The visibility tests call `thread.NavigateToCommentVisibility.Execute` directly, which bypasses the badge a user actually taps. Nothing checks the `CommentDisplay` bubbles that the `commentsList` template produces.

That gap matters because `CommentDisplay` is in poor shape. Its partial pieces both carry `[XamlCompilation]`, and more than one piece declares a constructor that calls `InitializeComponent`. Bindable properties are declared in two places, and one `FontSizeProperty` is even registered with `ItemsView` as its owner. So the duplicates go: both compilation attributes, the extra constructor, and the repeated property block. The attachment cell builder gets the name `LoadReceivedMessageImageTemplate`, which the rest of the component probably refers to, though I still need to check that.

The bubble's XAML also needs converters. `DateTimeToPrettyTimeConverter` formats with "h:mm tt" in the invariant culture, so times read like "9:15 AM" regardless of device locale. `CommentDateTimeToUserDateFormatConverter` takes a label's text naming a `DateFormat` as its parameter. `QuestionToCustomValueConverter` picks a value for questions and answers. Other parts of the bubble may need more work; I'll find out once the tests drive the real view.

For the tests, I want to read from the visual tree, not the model. A `Bubbles(run)` helper finds `commentsList`, treats it as an `ITemplatedItemsView<Cell>`, and walks its groups. The list is grouped, so I go through `GetGroup` for each row and take each `ViewCell`'s `View` as a `CommentDisplay`. `Texts(run)` then reads `ChatText` from the `ChatTextLabel` with AutomationId `commentTextDisplay`. A small `AllOf` walks `LogicalChildren` recursively, and `Part` finds an element by AutomationId.

Every existing `Texts(thread)` call, including those inside `WaitAsync`, switches to `Texts(run)`. That way, sending a message proves a new bubble renders, not just that a model item appears. The two visibility tests use a `TapBadge` helper instead. It asserts that `toggleVisibilityAction` on the first bubble is visible and fires its first tap recognizer on the main thread. This exercises the binding from the badge to the command.

A new test covers the rest of the bubble. The first seeded comment is the user's own, so `userDisplayNameDisplay` shows and `otherUserDisplayNameDisplay` stays hidden. The second shows "Lee Park" in the other slot. The times must read "9:15 AM" and "12:40 PM". I give the second comment two attachments, a photo and a PDF, and expect exactly two children in its `ItemsStack`. Tapping the PDF, through the last recognizer since an attachment view may carry more than one, must enqueue a download whose `DestinationSubPath` is "plans-rev3.pdf". I clear `DownloadManager.Enqueued` first so leftovers from earlier tests don't count. Tapping the photo must reach `ImagesCarouselPage`. Together these pin down author slots, time formatting, the attachment list and both open paths, which are the parts most likely to break silently.